In saveSettings, the XmlDocument that builds and writes the settings file is named loadConfigXML. That name says it loads, but the method only writes, so anyone reading or maintaining it is misled. The wanted outcome is a local name that says it saves. Nothing about how the settings file is produced should change: the same elements, the same values and the same location.

Right now saveSettings creates an XmlDocument called loadConfigXML. It uses it to add an XML declaration, a "root" element, and "timer" and "backupDeleteIntevar" children holding _Timer and _backupDeleteIntevar. Then it saves the document to setting.xml under Application.StartupPath, overwriting any earlier file. The name was probably carried over from a load routine. Inside a save method it suggests the wrong direction of data flow, which is easy to misread next to a loader that probably uses the same name.

I'll rename the local to saveConfigXML everywhere it appears in this method: the declaration, CreateElement calls, AppendChild calls and the final Save. It is a method-local variable, so no other code depends on it and nothing else needs to change. I'm deliberately leaving the misspelled "backupDeleteIntevar" element name alone. Renaming it would change the file format and break reading of existing setting.xml files. A test, if any, should confirm that the saved XML is byte-for-byte the same as before and that loading still reads both values back.